The parameter lookup return-type names have been reworked across the solution, and the consignment barcode class has not followed. It still refers to `ManageParameters.ReturnTypes.PrimaryKeyID`. For the merchant location it passes a bare number where a return type belongs. Its character-cleaning routine indexes its own result string in a way that reads like a call to itself. The class needs to use the current return-type names and say plainly which field each lookup wants. Parcel-post and T-format barcodes must come out exactly as before, because carriers scan them.

The barcode builder reads several values from parameter tables through `clsParamVar.GetValue`. The merchant location comes from `SUBCONTRACTOR_MERCHANT_LOCATION`, filtered on `NumField2` for the subcontractor and `NumField1` for the pickup depot. Its last argument is the literal 15 rather than a named return type. The product type ID, customer reference and product code come from `SUBCONTRACTOR_SERVICE_CODE`, looked up by the service code's key through `ManageParameters.ReturnTypes.PrimaryKeyID`, with 18 or 16 picking the column. The other callers now use a smaller set of return-type names: `ReturnID`, `PrimaryKeyID`, `r_intNumField1` and similar become a single ID member, plus members named after the actual fields. This class has to move to those names too.

For the service-code lookups the change is only a rename. The row is still found by its ID, so I switch `PrimaryKeyID` to the ID member. I leave the positional 18 and 16 alone, even though that argument takes a return type such as `ReturnTypes.Description` in the planning code. The padding to 5 and 2 digits stays where it is.

The merchant location needs more care. The bare 15 only worked because it happened to match some enum value, and nothing in the code says which one. The value is a merchant location string that is concatenated into the SSCC payload and then run through `ReplaceAlpha`. Text field 1 is the natural source, so I pass `ReturnTypes.TextField1` by name. I could keep a number cast to the enum, but that would hide the intent again and break quietly if the enum is reordered. Before I commit, I still need to confirm that the configured merchant locations really live in text field 1. If the old 15 resolved to some other field, barcodes would change, and that is the one thing that must not happen.

In `ReplaceNonAlphaNumericChars` the loop reads the string with `ReplaceNonAlphaNumericChars(iChar)`. That is the routine's own name, so a parenthesised argument after it can be read as a recursive call instead of an index into the string. With loose typing that could even compile and then do the wrong thing. I will read characters with `.Chars(iChar)`, both in the `Select Case Asc(...)` and in the `Replace` call in `Case Else`. The behaviour stays the same: digits and upper-case letters pass through, and any other character is turned into "*" everywhere it occurs in the string. Lower-case letters still fall through to `Case Else`, which is why callers upper-case first.

Nothing else in the class should need to change. The check-digit call and the T-format assembly, where the customer ID is padded right and the consignment and item numbers are padded left, stay as they are. The planning code that sets `_CustomerIdentifier` before calling `GenerateBarcode` is being updated to the same ID and Description names at the same time. The e-mail and MFG job classes move to the same set of names.

A test should build a parcel-post barcode and a T-format barcode for a fixed consignment and item with known parameter rows. It should check both strings character for character against the output before the change, check digit included. The fixture should include a consignment number longer than 7 digits, so the barcode is still lengthened rather than cut short. For the cleaning routine, an input that repeats a punctuation mark should have every copy turned into "*". A lower-case letter should also become "*", which confirms the routine indexes the string and does not call itself.